When a Tremol printer's IP address setting is given without a scheme, for example as an address and port with no leading protocol, the printer cannot reach its server and nothing prints. An address entered without a scheme should work the same as the default local server does.

Today the TremolPrinter constructor falls back to "http://localhost:4444" only when settings.IpAddress is empty. Otherwise it passes the string straight to Uri.TryCreate with UriKind.Absolute and ignores the result. A value like "127.0.0.1:port" either fails to parse, leaving a null BaseAddress, or parses with the part before the colon read as a scheme. Either way _client cannot reach the server, although users naturally type just host and port into that field.

I'll prefix "http://" when the value has no "://", and leave values that already carry a scheme untouched, so existing https or explicit http settings keep working. Checking for "://" is cruder than parsing first, but parsing is exactly what misreads the bare form. The test should start a TremolServer, give the printer "127.0.0.1:{port}" with no scheme, print a line, and assert that the server received exactly that line.